Bulk modifications with a block range that matches no block in the open file fails. One example is asking for block 5 in a file that has only one block. The application should treat this as a harmless no-op. It should leave the marking data untouched and redisplay the current position, as the code comment already intends. Instead the user gets an error. Users can easily type a range that overshoots the file, so this case needs to work.

After applying the bulk changes, CCUControl redisplays the file. It calls RefreshFileDisplay with IIf(Blocks.Count > 0, Blocks(0), CurrentMarkingFileControl.FileStatus.iBlockPosition). IIf is an ordinary function, so VB evaluates both arguments before choosing one. That means Blocks(0) is read even when Blocks is empty. If Blocks is a list, as it probably is, an empty range throws an out-of-range error before the fallback to iBlockPosition can be used. IIf also returns Object, so the call only works through late conversion. The fix is the If operator. It short-circuits, so only the chosen branch runs, and it yields a typed value. I prefer it to wrapping the call in an explicit If/Else or an early return: it keeps the one-line form, matches the comment above it, and does not alter the path when blocks do match. FileModified and RefreshPreviewAfterModificationsOnBlock are still called afterwards. Whether they behave sensibly with zero modified blocks still needs a look.

The test should run the real flow. It creates a new file through mnuNew and reads block 0's HEIGHT. A timer answers the modal frmBulkModifications dialog: it picks rdbBlockRange, enters "5", ticks chkHeight and presses btnOk. The test then asserts that HEIGHT is unchanged. Finally it calls AcceptChanges on tbMarkingData so that shutdown does not stop on a save prompt.